The postal-code/seed-block module no longer builds. Its calls that raise a warning or fatal message to the user leave the first argument of IAddressMessage empty, and the compiler rejects that. The same problem shows up at a few other call sites across the project. I want this module to compile again with exactly the same behaviour as before. The messages should be shown without an owner window, with the same type, text and title, and the error returns and flags should stay as they are. Nothing a user sees should change.

In this module, every user-facing report goes through IAddressMessage and skips its first argument with a leading comma. That covers invalid entries, errors from building the postal-code/POCI list, and the "unexpected result" and "Server Error" cases in the seed-block paths. The message type, text and title (via Lt) are always passed. After each message except the invalid-entries one, the code either exits the Try so Finally runs, or sets p.HasError = True and returns a localized string. None of that surrounding logic needs to change.

Visual Basic only lets an argument slot be left empty when the matching parameter is declared Optional. The compiler now rejects these calls, so IAddressMessage's first parameter is probably a required one. I still need to check its declaration to confirm. Other callers already pass Nothing in that slot, such as the config-file validation path. That path is also being changed to pass an explicit String.Empty as the title instead of dropping it, which points the same way: callers are expected to supply every argument.

I could make the parameter Optional again in the declaration. I would rather leave the shared message routine's signature alone and fix the call sites. A signature change affects every caller in the project and could change overload resolution elsewhere. Passing Nothing is local, says plainly that no owner is given, and matches how the rest of the code already calls it. Some other routines in the project are gaining Optional parameters at the same time, but those are different APIs and don't bear on this one.

The main edge case is whether Nothing is what the omitted argument used to mean. If the old optional default was something other than Nothing, such as a main-form reference, passing Nothing could change which window owns the dialog. I need to check how IAddressMessage treats a Nothing owner before I rely on this. The multi-line calls that wrap the title onto a continuation line only need the first argument filled in. Their line continuation after the comma stays valid. The returned strings are unaffected, including the asymmetry where the seed-block paths return only Lt("Server Error") while the POCI path returns the full server text.

What else has to change: I should search the whole project for other calls to IAddressMessage with an empty first slot and fix them the same way, because any one left behind keeps the build broken. A clean build is the first check. Beyond that, a test should pin down that a non-numeric server result in the POCI path sets p.HasError and returns "Server reported issues with postal code list: " followed by the server text. It should also check that an empty result returns the "unexpected result" message. For the seed-block paths, it should check that a non-numeric result returns "Server Error". Those tests need message display to be non-blocking under test, and I still need to look at how the existing tests handle that.